The order-import helpers fill the slip header and line structures with OrderData.OrderHeader and OrderData.OrderDetail. The rest of the import path works with the order-slip types CLS_D06_Jyu.gtypJyuHd and gtypJyuBd. Because of this mismatch, the helper that builds a header from an import row and the helper that builds a normal line cannot be called with the structures the caller holds. The import code then fails to build, or has to convert between two shapes of the same slip. I want these helpers to take the slip types the rest of the import uses, with their documentation kept accurate.

Today SetJyuStructForAdd takes its header as a ByRef OrderData.OrderHeader. SetJyuBdStructForAdd takes a ByRef OrderData.OrderHeader plus a ByRef OrderData.OrderDetail, along with the row, body sequence and error message. The summary comments also name those OrderData structures. Elsewhere in the same partial module, the discount, expense, memo-line and tax-update helpers are moving to CLS_D06_Jyu.gtypJyuHd and gtypJyuBd. The import routine that owns the working copies also declares wJyuHd and wJyuBd with those types. ByRef parameters in VB have to match the argument's type, so these two functions are the remaining mismatch.

The direct fix is to retype the parameters to CLS_D06_Jyu.gtypJyuHd and CLS_D06_Jyu.gtypJyuBd and update the summary text to match. I prefer this to adding a conversion between OrderData and the CLS_D06 structures. With several helpers passing the same header around ByRef, a copy step would risk losing updates. I am not touching the function bodies here. That assumes the CLS_D06 structures expose the members the bodies already read and write, which still needs a look against the type definitions. Any field whose name or type differs will show up as a compile error in these bodies.

Other code also needs checking. Any caller that still declares OrderData types, and any other partial file of ImportJyuHelpers, needs a look. The sibling file now sits inside Namespace MiteRio and no longer declares the module-level fields there. This file must end up in the same namespace for the partial module to merge, and whichever file now holds those fields, if any still do, needs checking.

A test should import a file containing a header and normal lines. It should confirm that the filled gtypJyuHd and gtypJyuBd carry the same values as before. It should check the return codes, 0 on success and nonzero on error, and confirm that error messages still reach PO_ErrMsg.